Object spawning across the project still wraps `Instantiate` results in explicit casts or `as` conversions, a leftover from the older non-generic API. This is noisy and fragile. Instantiation should rely on the typed return value, so the code reads cleanly and type mismatches are caught at compile time.

In `MapLayer`, both the single placement path and the fill loop call `GameObject.Instantiate` on `place.tile.gameObject` or `this.fill.gameObject`. They cast the result to `GameObject` and then call `GetComponent<TileObject>()`. The argument is already a `GameObject`, so the generic `Instantiate` returns a `GameObject` directly and the cast does nothing. I'll drop the casts here. Behaviour stays the same: the same clone is made and handed to `placeObject` with the same indices and rotation, and the `validObject` checks do not change.

The same cleanup applies in other places. `MapPersistence`, `Dragonport`, `Manager`, `Landscape` and `ItemGenerator` all have casts or `as` on `Instantiate`, and some, along with `Blur`, go through `.gameObject` where passing the object itself would return the right type. The sites where the declared type of the field matters (`itemAttrs.o`, `grass`, `itemBase`, `o0`) need a look, because that type decides what the generic overload returns. A spawn-and-place test for map fill and for loading saved tiles would show nothing has regressed.